Downloading files from the instrument is unreliable. The end of a transfer is only recognised when the instrument repeats the end marker, but a real device follows it with two zero bytes, so a finished file is not treated as finished. A single cancel byte followed by other bytes is also not treated as the end of the reply. And when one file fails after an earlier file succeeded, the download can still report success. The download should end cleanly and report failure whenever a file fails.

In the receive loop, the EOT branch reads the two trailing bytes into package, the same variable that holds the byte just received. The comment admits that the later EOT check depends on those bytes also being EOT. The current test passes only because it sends EOT three times. A device that sends EOT and then two 0x00 bytes leaves package at zero, so the loop condition and that later check probably no longer see the end of the transfer. The CAN branch has the same flaw: it reads the look-ahead bytes into package, so a lone CAN followed by some other byte overwrites the CAN. The comment's promise that a single CAN ends the loop through the while condition then fails.

The smallest fix is to leave package alone. In the EOT branch I will read the two trailing bytes into a discard. In the CAN branch I will read the look-ahead into a separate local, next, and compare that against CAN. Three CANs in a row still give errorCode 5, and one CAN still ends the loop, because package keeps it. I am not changing the loop condition itself, because the byte that ends the loop is exactly what package should hold.

The result flag has its own gap. complete starts false and is set true when a file succeeds, but the errorCode > 0 branch never clears it, so a failure after an earlier success still returns true. I will set complete to false there and update the comment to say that a failed file resets it. The download test should send EOT, 0, 0 and expect the download to return true. A test with a successful file followed by a failing one would also be worth adding.